Several fields and parameters hold CString handles, such as ship course, average speed, heading, baud rate and data bits. They are typed as DwordValue pointers, which hides what they really are and invites misuse. They should be typed as CStrings everywhere, so readers and callers see string semantics.

Right now the code that formats the average speed to one decimal and the course to none passes the local string handle `text` into SetShipAverageSpeed3Hours and SetShipTrueCourse as a DwordValue pointer. Those setters then CopyStringHandle into 4-byte slots at offsets 332 and 328 of the CRcsData record. The slots and the value are string handles, so the DwordValue label is misleading. Readers can take them for plain integers, and nothing ties the call sites to string operations like CopyStringHandle and DestroyStringHandle.

I am retyping by meaning rather than adding casts at each call. So the setter signatures change to take a CString pointer, and this caller casts `&text` to match. The same applies to SetShipHeading, ParseBaudRate, ParseDataBits, CopySerialPortHandle and the vector helpers elsewhere. Offsets, the -1 checks and the formatting stay as they are. This is a type-only change, so behaviour should not move. A quick check that the course and speed still round-trip into the record as text is enough.